The main activity and related screens carry redundant code that adds noise without changing behaviour. Examples are an explicit array wrapped around a single Fabric kit, identity `Select(t => t)` projections on SQLite table queries, a `Bundle` that is created and then thrown away, and casts that are not needed. I want these cleaned up so the code reads plainly while behaving exactly as it does now.

In `OnCreate`, `Fabric.With` is passed `new Kit[] { new Crashlytics() }`. This probably matches a params-style overload, so passing the Crashlytics instance directly should bind the same way. I still need to confirm the overload signature. The version lookup calls `Select(t => t)` twice before `Any()` and `ElementAt(0)`. That projection is an identity, so dropping it keeps the same first-row semantics. A missing row still leads to creating version 1, as the comment says. In `ListFragment_SelectedPodcast`, a bare `new Bundle();` statement is created and discarded, so removing it changes nothing. The intent still gets its action and the podcast extra before `StartService`.

The same cleanup applies elsewhere. The config query drops its identity `Select`. The rotation pivot drops `(float)` casts, relying on the implicit integer-to-float conversion. The pivot keeps integer division, so the values are unchanged. I am choosing plain removal over any rewrite of the queries, because the goal is readability with no behaviour change. A sanity check should confirm the version-table first-run insert, the config read, and podcast service start still work.